The bevel gear code does not agree on what the mean normal module choice is called. This file tests for a misspelled member, MeanNormalt. Other calculation files test for a different name, Normal. The module type enum is being settled with one spelling for the mean normal option. Every pitch-cone branch that handles a user-entered mean normal module needs to match it, so the project builds and the branches still run.

The pitch-cone calculation in this file branches on typeModelData.ModuleType in two places. Both compare against BevelModuleType.MeanNormalt. The first sets pitchConeParameters.MeanNormalModule from typeModelData.Module and derives MeanTransverseModule.Wheel by dividing by the cosine of the wheel's mean spiral angle. The second is the combined mean-module check, and the nested test inside it. The module type enum now defines MeanNormal, MeanTransverse and OuterTransverce. Sibling files that used BevelModuleType.Normal are moving to MeanNormal as well. MeanNormalt no longer names anything, so these comparisons have to become MeanNormal or the file will not compile.

I am only renaming the compared member. Each branch keeps its assignments and its cosine conversions, so the mean normal path behaves as before. The OuterTransverce spelling is also odd, but no branch in this file compares against it, so I leave it alone. A test should enter a mean normal module with a nonzero spiral angle. It should check that MeanNormalModule equals the input and that MeanTransverseModule.Wheel equals the input divided by the cosine of the spiral angle. It should also confirm that MeanTransverse still enters the shared mean-module branch.